ChangeTBLOwner lets a transaction owner switch to another table owner as long as the new owner is on a shared DB. It never checks whether the current connection was itself opened as shared. The switch should be refused unless the current side is shared as well.

ChangeTBLOwner checks that inNewTBLOwner.IsSharedOwnerDB is true, that m_TBLOwner is not null, and that both owners report the same OwnerDB_FQDN. Only then does it reassign m_TBLOwner. The comment explains why: the open transaction stays bound to one connection, so switching only makes sense between owners on the same shared DB server. The check is one-sided, though. If the current owner was not set up as a shared DB, a new shared owner with a matching FQDN can still take over the connection. I'm relying on m_IsSharedOwnerDB here, which probably records how the current connection was opened. That needs confirming.

The smallest fix is to add !m_IsSharedOwnerDB to the existing null check. That check already throws the "Not Shared DB/UCSDBConnectOwner.ChangeTBLOwner" message, which fits this case, so no new exception text is needed. Callers that switch owners on a non-shared connection will now get DBUserException. A test should assert that exception when m_IsSharedOwnerDB is false, even if the new owner is shared and the FQDNs match. It should also assert that a shared-to-shared switch on the same FQDN still succeeds.